Float achievement stats on Steam, such as best match accuracy, are read back as integers when the game adds to them or submits a new best. Running totals and best values for these stats come out wrong. Float stats should be read and compared as floats so their values hold up.

Today Platform_AddStat and Platform_SubmitMaxStat both declare their storage as an int before calling SteamUserStats.GetUserStat. That picks the int overload, so a stat defined as a float on Steam is read through the wrong type. Platform_AddStat then adds a float value to that int and passes the sum to SetStat. Platform_SubmitMaxStat compares the incoming float against the int read, so the best value it checks against is probably not the real one. The doc comment even admits the float total is summed on an int read.

The simplest fix is to declare storage as float in both methods. That selects the float overload of GetUserStat, and the arithmetic and the comparison then stay in float. I also need to update the doc comment. Int-backed stats reach these methods through the same path, so I should check how Steam handles a float read of an int stat. A test should submit a higher and then a lower accuracy best, then read the stat as a float and assert it still holds the higher value, e.g. 40 after 40 then 25.